Some local variables in the property loader utility code use PascalCase, for example LoaderObjectCount in the loops over loaderObjects. This breaks the usual C# camelCase convention for locals, so they read like properties or types. These locals should follow the convention so the code is consistent and easier to read.

Two methods in this file, including VerifyNoConflictsExistsForPropertyLoaderObjects and the recursive walk over child loader objects, cache loaderObjects.Count in a local named LoaderObjectCount and use it as the loop bound. The capital letter makes it look like a member, which is misleading next to loaderObjects and loaderObject. I'm renaming it to loaderObjectCount in both places. The value and the index < count bound stay exactly as they are, so iteration and the recursion stop at empty collections do not change.

The same pattern shows up in sibling files: LoaderObjectCount in DoesAllPropertyLoaderObjectsHasAliasName, IsArrayView, ContainsPropertyOfMatchingType and ArrayElementLoaderObj. These get the same treatment, so the cleanup stays consistent without changing any logic. The only risk is missing a use of an old name, and the compiler will catch that because each name is local. Behaviour is unchanged, so no new test is needed. The existing import, export and conflict-verification tests should simply pass as before.